After a firmware transfer or an upload, the device is reset and then probed up to five times with a connection test. If the device first answers on the fifth and last test, the software treats it as unresponsive and skips telling it to reset, even though it did respond. Any successful test should count, in both the firmware path and the upload path.

Right now both loops set the counter to 5 and run while (counter-- > 0), breaking when the connection test succeeds. Because of the post-decrement, success on the first test leaves 4, success on the fifth leaves 0, and five failures run the counter down to -1. The checks that follow, counter > 0 in the firmware path and retry > 0 in the upload path, therefore reject a fifth-try success. The comments even state this limit. The real boundary between "answered" and "never answered" sits between 0 and -1, so the fix is to test >= 0 in both places and rewrite the comments to describe the three outcomes correctly.

I could restructure this with a separate success flag or a pre-decrement loop. That would be clearer, but it changes more code across two long nested blocks. Moving the comparison to match the real post-decrement states is the smallest correct fix. It keeps five tests, 200 ms apart, and the waits that come before them. The two paths share the same pattern, so both get the same change. A test should fake the connection check and confirm that the reset command goes out when the first success comes on the first, fourth and fifth tries, and is skipped after five failures.